The task timeouts do not use the scheduler's real status and repetition values: the base task and several tasks each name their own set (INACTIVE/ACTIVE/ONE_SHOT, Disabled, Suspended, Active, Aborted). Every task should use one consistent set so its timeout builds, arms, pauses and cancels reliably.

Right now the base task constructor creates the timeout entry with Events.Scheduler.SchedulerTaskStatus.INACTIVE and SchedulerTaskRepetitions.ONE_SHOT and a count of 1. Start switches it to ACTIVE and Stop switches it back to INACTIVE. The subclasses each pick something else: DatabaseUpload uses Disabled, ModulesDiscovery uses Suspended and Active, FirmwareUpdate uses Aborted. These values don't line up with each other, and probably not with the scheduler's actual enums, so I'm settling on the scheduler's own set. Paused means created or stopped but not firing. Running means armed. Killing ends the timeout in FirmwareUpdate. For the repetition I'll use Fixed with a count of 1, which probably gives the same single firing as the old one-shot, though that needs a look in the scheduler.

The DISABLE_TIMEOUT_SCHEDULER_DELAY branch stays as it is. The identifier Scheduler is used both as the member that gets called and as the alias for the enum namespace, so I need to check how that name resolves in the base class. Tests should pin down that a new task's timeout doesn't fire before Start, fires exactly once after Start, stays silent after Stop or a completed upload, and that ModulesDiscovery's reset followed by Running re-arms the full delay.